When a blood routine result goes to the LIS as HL7, each value should be written with the number of decimal digits its unit specifies, so WBC goes out as 6.50 and not 6.5. The LIS expects that fixed precision, and the unit conversion table that ships with the product should carry those entries instead of being empty.

Today the end-to-end test sends a sample through SampleAppManagerDispatchServiceClient.Comm with ReportType.BloodRoutine. It then reads the HL7 ORU^R01 message on the LIS side and checks that the WBC OBX segment holds "|6.5|". That matches what happens now: the value goes out with no formatting by unit. Probably the cause is that the shipped UnitConvertInfo.xml has an empty IndexTable, which the loading test confirms by expecting zero rows. With no per-unit digit settings there, nothing tells the writer how many decimals to use.

Once the shipped table has rows, the WBC value has to come out as "|6.50|". I will update the HL7 assertion to match and widen the comment to say each value uses its unit's digits. The loading test should stop requiring an empty table, so it is renamed ShippedUnitTableAndTexts_Load. It still checks that MinDisPlay is typed as double. The code that formats OBX values from the table still needs a look, including what it does for a parameter with no table row. The test should pin down the exact digit string the LIS receives, not just the numeric value.